The web scraper decides how many tasks are still active by reading the dispatcher's global task count. That count covers every scraping run in the process, so when two sessions run at once, or when tasks from an earlier run linger, one run sees the other's tasks. Its "completed task" notifications and its sense of free capacity then come out wrong. Each run should track only its own in-flight tasks, start from zero when its statistics reset, and report completions against that count.

Right now GetActiveTasksCount returns TaskDispatcher.CurrentTasksCount. That is a static, dispatcher-wide figure, the same one that dispatcherController.IncCurrentTasksCount and DecCurrentTasksCount move. When a task completes, the completion handler passes ThreadsRequester minus that count to OnDispatcherCompletedTask. So a run's idea of spare capacity includes tasks that belong to other runs of the process. Statistics for one session can't be trusted once a second session is alive or an old one hasn't drained.

I'll give the run its own counter, controlCount. I increment it right next to IncCurrentTasksCount when a task is handed to webProcessors.Requester, decrement it next to DecCurrentTasksCount on completion, and zero it in ResetStatistics with the other per-run counters. GetActiveTasksCount then returns it. Completions may arrive on worker threads, so both changes go through Interlocked. I'm leaving the dispatcher's global count alone because the dispatcher probably still needs it for process-wide throttling. The counter only has to mirror the push and complete paths for this run.

One edge case: if ResetStatistics runs while tasks from a previous run are still completing, their decrements can push controlCount below zero. I should check whether resets only happen once tasks have drained. I also need to confirm that no other completion path, such as cancellation or failure, skips the decrement. A test should run two sessions at once and assert that each one's reported active count matches only its own pushed-minus-completed tasks, and that the count returns to zero after a run finishes.